The Contact Us link in the main window needs to show a note before it opens the contact page. The note should ask users to give the software's name and their registered email on the form, so that support requests can be matched to a user. This behaviour should be covered by a test.

I don't know yet what the lnlContact link's LinkClicked handler in frmMain does today. It probably opens the contact page straight away, with no message. The fix is to show an informational message first, with the text "When filling out the contact form, please indicate the name of the software and the email with which you are registered.", and open the contact page only after that. I will reuse the existing message-box path and the browser-opening helper the test harness already hooks, rather than adding an in-form label. A label would still let the page open before anyone reads it.

The test wraps Raise(main, "lnlContact", "LinkClicked") in Answer, which collects the message texts, and wraps that in Browser.Opened for the contact URL. It checks two things: that exactly one message appears with that exact text, and that the browser is opened with the URL. It does not check that the message comes before the page opens. That ordering has to be kept in the handler itself.